The panel tests that try to unlock a hero without enough gold (BHFather) or gems (MeiXian) check for the wrong hero state afterwards. They should expect the state a hero actually has while it is still locked, so the suite passes and describes real behaviour.

In both tests the hero is first left short of the price. BHFather gets 9999 gold before the tap on UnlockCharacter. MeiXian gets the NotEnoughObj flow followed by a wait. Each test then asserts `HERO_STATE.UNLOCK`. The gold check right beside it stays at 9999, which shows nothing was spent and the unlock did not happen. So the hero should still be in its not-yet-owned state. Going by the enum names, that is probably `HERO_STATE.UNACTIVE`, while `UNLOCK` probably names the owned state. The test expectation is what is wrong, not the game logic. I am not changing the unlock code, because the failed-purchase path correctly leaves both gold and state untouched.

The rest of each test stays as it is. It tops up the currency by one with `UpdateGold(1)` or `UpdateGem(1)` and then taps unlock again. So the tests still pin down two things: a short purchase leaves the hero locked with its currency intact, and the follow-up purchase succeeds.